The main view model no longer builds. It still uses names the rest of the launcher has moved away from. These include namespaces for game, runtime-tool and update services, a session activity called Idle, a rebuild-kind type, and settings, launch, import and rebuild calls that no longer match. The bottom bar's action and the activity text appended to the session line must behave as the current session and bar models expect. Running is now the state that has nothing worth describing, alongside Ended.

The session text helper treats Running and Ended as activities with nothing useful to say: Summary skips Describe for exactly those two. This view model still filters on Idle and Ended before calling SessionText.Describe. I am switching the filter to Running so the appended text agrees with the game page's summary line. Otherwise a plain "running" would be tacked on. The rest of the file has drifted in the same way. The bottom bar state is decided by comparing the rebuild result with RebuildWorkKind.None, and that probably needs to become RebuildScope.None. The using directives for the Game, RuntimeTools, Update and Update.Appliers service namespaces have to go as well.

The bar's primary action has the most call-site changes. Saving settings goes through _settingsVm.SaveCommand.Execute(null) instead of awaiting SaveChangesAsync, so the bar uses the same path as the settings page's own button. LaunchGame is called without await. Import and rebuild go through ImportFromBar and RebuildActiveGame, which take no argument because the active game is read inside. I still need to check that those members exist with those shapes. I also need to check whether any other awaits in this handler still need it to be async, because the ones I touch no longer do.

Because the save is now fire-and-forget, the HasUnsavedChanges guard only decides whether the command starts. It cannot tell whether the save succeeded, so any error reporting has to happen inside the command. A test should pin down three things. The session suffix is null for Running and Ended and equals Describe otherwise. The bar shows HomePlay when the rebuild scope is None and HomeRebuild when it is not. Pressing the bar with unsaved settings runs the save command.